The code that builds the display label for a nested list-view group is a hand-written loop that concatenates group names and tracks the last group as it goes. It should be shorter and easier to read, while producing exactly the same label text and group tag.

Today the method finds `start`, one past the state's tag in `path` or 0 when there is none. It returns null if `start` is at or past the end. Otherwise it walks `path` from `start`, looks up each entry with `GetGroup`, and appends `ThirdLabel` plus the name. It keeps the last `MediaItem` to use as the `ListViewGroup` tag. I want to map every entry to its group name and join the slice from `start` to the end with `ThirdLabel`, using the `string.Join` overload that takes a start index and a count. I then set the tag by looking up the last path entry directly.

The early return guarantees the count is at least one, so the single-element case still gives just that name. One difference: mapping the whole array calls `GetGroup` on entries before `start` too. That is fine if `GetGroup` is a plain lookup that always returns a group, but I still need to check this. A test should pin the label for nested paths with and without a state tag, and check that the tag is the deepest group.